Gamepad navigation between the unit panel and the tools panel only works one way. From the tools panel, left or right reaches the unit panel. From the unit panel, moving focus leaves nothing selected, and later input runs against a null panel. Both panels should let focus move back and forth.

At the moment the constructor builds a PanelItem for the faction1 unit panel and one for the tools panel. It calls SetSiblings only on panelTools, pointing left and right at panelUnit. panelUnit gets no siblings, so left or right from the root panel resolves to null and focus drops. I'll give panelUnit the mirror link: left and right to panelTools, up and down null. That matches how the tools panel is wired, and with only two panels the symmetric pairing makes sense.

Separately, OnHandle logs when rootPanel is null but then carries on into the handlers, which reach through selectedPanel. I'll return right after the log so the message is ignored and not dereferenced. A test should check that left and right from the unit panel land on the tools panel and back again. It should also check that a message with a null rootPanel only logs and does not throw.